The export/sync form has several robustness problems. If loading the children of a repository node fails while checking a node in the tree, the exception escapes the event handler, and the node has already lost its placeholder child. The Start button stays clickable while a run is in progress, so a second run can be triggered. In sync mode, when updating a document fails, its entry in the sync metadata is still overwritten as if it had succeeded. After this, failures should be logged, the tree should stay consistent, runs should not overlap, and failed updates should leave the previous sync state intact.

In the check handler, EnsureChildrenLoaded and SetDescendantCheckState run inside a try/finally whose finally resets m_updatingChecks, but there is no catch. A failure in m_wrapper.CollectChildList propagates out of the UI event. Worse, EnsureChildrenLoaded clears node.Nodes before calling CollectChildList, so a failure removes the dummy child and the node can never be expanded again. I move the Clear after the fetch, so the dummy survives an error and a later expand retries. I also add a catch that writes to the log, in the same German style as the other messages, instead of letting the exception escape.

In the start handler, the work runs synchronously with a wait cursor, and nothing stops the user from pressing cmdStart again. I disable it before the log is reset and re-enable it in the existing finally, so it comes back even after an exception.

In the update path, the catch for a failed file update only logs. Presumably m_exportedDocuments already holds an entry for this GUID by then, describing the new state, so the metadata written at the end would claim the upload happened; that still needs a check. When m_syncMode is set, I remove every entry with resolved.Match.GUID, compared case-insensitively. I then restore the matching document from m_syncMetadata.Documents, if that exists. If there was no previous entry, the document simply drops out, which is the correct "never synced" state. The null guards on m_syncMetadata and its Documents matter for a first sync.

Tests should cover three cases: a failing child load keeps the dummy node and logs, the button state is restored after an exception, and a failed update in sync mode keeps the old metadata entry or drops a new one.